When the debit date is checked against existing direct-debit runs, the lookup in Einzugsparameter builds its date only in the file database's form. On a server database, then, an earlier run on the same date is probably not detected, so the warning about accounts already corrected never appears. The check should work on both kinds of database.

The code asks whether bookings already exist for the due date from dtpDatFällig. It opens a recordset with "SELECT * FROM Einzugsparameter WHERE Datum=" followed by DBDateToDBaseNorm(dtpDatFällig.Text, False). The False argument gives the file-database form of the date literal. On a server that literal probably does not compare as a date. The query then either fails or returns nothing, so RecordCount stays 0 and the Yes/No question is skipped.

I could run the whole statement through QueryConvert, as the test helpers do for the server. I prefer to fix it where the literal is built: when GloServerSelected is set, call DBDateToDBaseNorm with True and wrap the result in single quotes. Otherwise keep the existing call unchanged. I still need to check that the True form comes back without quotes. A test on a server database should store an Einzugsparameter row for a date and run the job again with that date. It should then expect the message "Mit dem Datum … wurden bereits Konten berichtigt.", and the file-database case should keep passing.